When the IDE starts, any toolbox assembly listed in the registry that fails to load or install is silently skipped, with only a trace line as evidence. A broken entry should surface as a real error so it gets noticed and fixed, rather than being hidden.

Right now the loop over the values read by RegistryService wraps each Assembly.LoadFrom and InstallAssemblyIntoPalette call in a catch of Exception. On any failure it writes "Cannot install {0}: {1}" to Trace and moves on to the next entry. That hides a bad path in the toolbox key. It also hides a genuine bug inside InstallAssemblyIntoPalette, because trace output is rarely watched inside the IDE. I could narrow the catch to load failures, or turn it into a message box. But either way this method decides how errors are reported, and the caller is the better place for that. So I am dropping the try/catch and calling InstallAssemblyIntoPalette directly in the foreach.

The consequence is that the first failing entry ends the loop. Entries after it are not installed, and the exception propagates out of this method. Whoever calls it still needs a look, to confirm the exception is reported sensibly there and does not abort unrelated registration. The early return above the loop is untouched. A test should register an entry whose path does not exist and assert that the exception escapes instead of being swallowed. Probably that is a load failure from Assembly.LoadFrom.